Several type converters in the TalroRix.VI namespace build a PropertyDescriptorCollection, InstanceDescriptor or similar object, store it in a throwaway local, and then return that local. The locals carry inconsistent names (collection, pdc, var, propsMod). Tidy these return sites so they read uniformly, with no change in behaviour.

In this file, three GetProperties-style methods each end the same way. They build a PropertyDescriptorCollection from sortedDescriptors, assign it to a local called collection, and return that local straight away. The local adds nothing because it is never inspected or changed. The same pattern appears in other converters in the namespace, under names like retPropDescColl, pdc, propsMod and even var, which is a keyword used as an identifier and makes the code confusing to read. The same pattern also shows up around an InstanceDescriptor, the Grid built in CreateInstance, and the result of TypeDescriptor.GetProperties.

I will return the constructed object directly at each of these sites. I am not pulling the three near-identical methods into a shared helper, because that would change structure beyond the cleanup being asked for. Nothing observable changes: the same collection is built from the same array, and the existing catch blocks and their comments stay as they are. No new test is needed. The existing designer or property-grid tests, if any, should still pass, and the build should succeed.